The SQL helper's instance-setting method is misspelled as `NonMWExperSystemOnly_SetInstance`, with "Exper" where "Expert" is meant. The method should be named `NonMWExpertSystemOnly_SetInstance` so that callers across the installer, upgrade code and tests read correctly and stay consistent.

`SqlHelperGeneric` exposes a static method that records the connection string and whether it is SQL CE, judged by ".sdf" in the string. Its name reads "NonMWExperSystemOnly", a typo for "Expert System". Every call site repeats the typo. That includes this upgrade routine, which sets the OM instance before reading VersionNumber and BuildNumber from MWConfig. I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same thing. All callers probably live in this solution, so a straight rename can be finished in one pass.

The behaviour does not change. The body, the parameters and the `DatabaseType` argument at each call stay as they are. What has to change is every caller. That covers the installer manager paths for OML and OM, the OM install helpers for SQL CE and SQL Server, the script executor and the test fixtures. I still need to search the project for any remaining caller of the old name, including reflection or string references. The build itself is the main check. The existing tests that set the instance and then query MWConfig should pass unchanged.